The `cliente` class is a partial class, and this part mixes basic row loading with two hand-written business routines. One lists customers by zone, optionally including inactive ones. The other registers an existing entity as a customer if it is not one yet. The rest of the customer-specific behaviour (profession, categories, named extra fields) belongs in the other part of the class, so these two routines should sit there with it. Callers must keep compiling and behave exactly as today, so nothing that lists customers by zone or auto-registers them notices the reorganisation.

Today this part of `cliente` holds `getAll`, an instance function that takes a connection, a list of zone ids and `flagIncluirBajas`. It selects `CAMPOS` from `cliente` joined to `entidad` and to `cliente_sucursal`. When the flag is False it keeps only rows where `e.baja = 0` and `c.baja_cliente` is null. Otherwise it opens the filter with `WHERE 1 = 1`. A non-empty zone list becomes a comma-joined `IN` clause on `cs.zona_id`, with the trailing comma trimmed. The query groups by `e.id` so a customer with several branches comes back once. The part also holds the shared `AltaFichaClienteSiFalta`. It returns False at once for a non-positive entity id. Otherwise it runs an `INSERT … SELECT … FROM DUAL WHERE NOT EXISTS` that creates the `cliente` row only if none exists, enlisting the optional transaction. It picks profesion and ocupacion 0 when those ids exist, and the lowest id otherwise. It returns whether a row was inserted.

Neither routine is broken. The problem is where they live. This part of the class is otherwise plain data access, while the other part is growing the customer-specific logic: the cached `Profesion`, the lazily loaded customer categories, and the named `adicionales` keys. A zone listing with activity rules and a conditional enrolment with default profession and occupation belong with that logic, not here.

Because `cliente` is partial, I can take both functions out of this part without touching callers, as long as each member still exists exactly once across the class. That is the one hard constraint. If the other part does not define them with the same signatures, callers break. If this part keeps them while the other part also defines them, the build fails on duplicate members. So I need to confirm the other part carries `getAll(ByRef MySqlConnection, List(Of Integer), Boolean)` as an instance member and `AltaFichaClienteSiFalta` as `Shared`, including the `Optional ByRef _tran` parameter. The other part may already hold it, but that still needs a look. Any helpers the routines lean on must be reachable from there too: `CAMPOS`, `CargarLista` and `ClsMain.FechaHora`. Probably they are, since they are class-level or global.

I am deliberately not rewriting either routine on the way. Parameterising the zone list or reshaping the activity filter would change SQL that reports and callers depend on, and it would blur a pure relocation. Behaviour should stay byte-for-byte the same. After taking the functions out I will leave the surrounding `#Region` and the other members of this part untouched. The stray blank lines that remain are harmless.

The edge cases worth keeping in mind all belong to the moved code and must survive intact. An empty zone list adds no zone filter, so no zone restricts which customers come back. The zone string starts as `Nothing`, which VB concatenation treats as empty. The enrolment must stay idempotent, inserting nothing and returning False on a repeat call. A zero or negative id must return False without touching the database. The profesion and ocupacion fallback depends on whether id 0 exists in those tables.

Tests should pin this down. `getAll` with the flag False excludes customers whose entity is removed or whose `baja_cliente` is set, and with the flag True includes them. A customer with two branches in the requested zones appears once. The zone filter restricts results, and an empty list does not. `AltaFichaClienteSiFalta` returns True the first time and False the second for the same entity, and returns False for id 0. When a transaction is passed and rolled back, no `cliente` row is left. A plain build confirms that no duplicate or missing member remains.